The property-change argument declarations in the table cell view model wrap every property in a redundant cast to object inside the lambda passed to ObservableHelper.CreateArgs. The same pattern in the format-change item view model carries a comment that wrongly suggests the cast is needed for enum-typed properties. This noise makes the declarations harder to read and misleads whoever copies them. The declarations should name the property directly, with no cast. Each notification must still carry exactly the same property name as before, so existing bindings keep updating.

Each observable property in TableCellViewModel has a static PropertyChangedEventArgs field built by ObservableHelper.CreateArgs<TableCellViewModel>. The lambda for each one casts the property to object first, as in x => ((object)x.IsLoading). This applies to bools such as IsEditing and IsBold, to numbers such as FontSize, ColumnWidth and SectionIndex, and to alignment values such as VerticalAlignment and HorizontalAlignment. The helper reads the property name out of the expression tree, and that name ends up in the args that the setters raise.

The cast adds nothing. If CreateArgs takes a lambda returning object, the compiler already boxes a value-type property and builds the same conversion node that the explicit cast builds, so the tree comes out the same. If CreateArgs is generic over the property type, there is no conversion node at all and the cast only adds one. Either way the explicit cast is clutter. In FormatChangeItemViewModel it is worse, because the comment there says the cast is what lets an enum-typed property through. That misleads anyone who copies the pattern. I still need to check the signature of CreateArgs and whether it strips a Convert/ConvertChecked wrapper before it looks for the MemberExpression. The uncast form only works if it does, or if the signature is generic.

I am keeping the change to a plain simplification. The static field layout, the field names and the CreateArgs entry point stay the same, and only the lambda bodies change. I considered replacing the expression-based helper with nameof or string literals, but that would touch every caller of ObservableHelper and change how names are obtained across the codebase. That is more than this cleanup needs. One oddity is that IsInItemRowFooterArgs lacks the "Change" suffix its neighbours have. I am leaving that name alone, because renaming it would ripple into its setter for no functional gain.

The edge cases are the value-type properties. Bools, ints and doubles, and enums if the alignment properties are enums, are exactly the kinds that get a boxing conversion when the lambda returns object. The helper has to find the member under that node or the name comes out wrong or throws. That failure would happen when the type is first touched, because these are static field initialisers. It would surface as a type initialisation error for TableCellViewModel, not as a quiet missed update. Reference-typed properties are not affected either way.

In the same pass, the format-change item view model gets the same treatment: the cast on FormatChangeItemType goes and so does the misleading comment above it. Other view models in the project probably use the same cast pattern with CreateArgs. They need a look so the codebase ends up consistent, but they can be handled separately because the old form still works.

A test should fix the exact PropertyName of each args object, so it should not just check that construction succeeds. It can raise each property change on a TableCellViewModel instance and assert that PropertyChanged reports "IsLoading", "FontSize", "HorizontalAlignment", "IsInItemRowFooter" and the rest exactly. It should cover at least one bool, one numeric, one enum-like property and FormatChangeItemType, so that the unwrapping path for value types is exercised directly.